When the combined export is used, the finished set has to update the source table by its key. The Replace action is not treated like Update, though. The finished table keeps the requested export name and has no primary key on the ID column, and the chosen latitude and longitude columns are not filled in. So the source rows cannot be matched and rewritten. The combined export should rewrite the geocoded rows in the source table, just as an update does.

CreateDataTable and the row-building code in Export check only for DataWriterMethod.Update. In that mode the table takes WriterOptions.TableName, the key column becomes the primary key (except for the Ambiguous set), and the coordinate columns from the writer options are added and filled. The combined export runs with Replace instead, so none of this happens, and the writer cannot match rows by key. I could add a separate flag for "updates the source". The simplest fix, though, is to treat Replace like Update at those four checks, because the combined export is exactly an update of the source. The Ambiguous exclusion stays as it is and still compares the requested table name. The options page also has to work out the coordinate columns when the combined export is checked, not only when rbUpdate is checked.

The test should build a source table with ID, Latitude and Longitude. It should call AutoAssignColumns, set Action to Replace, and transform the successful items. It then checks four things: the result is named after the source table, its single primary key is ID, its columns are exactly ID, Latitude and Longitude, and Rows.Find("1") holds latitude 48.